Loading a save that has no CeresBoolData entry breaks when it goes through the player-reconnect path. The scene load path already tolerates a missing entry, but this path reads it unconditionally. The Ceres AI state upload then fails, probably with an exception, and the rest of the load can be cut short. Older saves, or saves written before that data existed, should load cleanly, with an error logged. After loading, the player handler should also go back to checking the player, as it does elsewhere.

In this coroutine branch I find the main player ship by its SaveGameID, load playerHandler, and set the ship. Then I call ES2.LoadArray<bool> on the "CeresBoolData" tag and pass the result to CeresAIManager.UploadBoolData with no existence check. The old comment even says the scene path has one. Right below, the AchievementsData load is already wrapped in ES2.Exists. So a save file without the Ceres tag probably makes ES2 throw here, and that aborts the step before the camera input, the save window and the menu flags get reset.

The fix follows the pattern already next to it. I wrap the Ceres load and the coroutine start in ES2.Exists, and otherwise I log "Ceres Bool Data does not EXISTS!" with Debug.LogError. That keeps the log text in line with what the scene path probably logs. I could wrap the load in a try/catch instead, but that would hide real corruption and would not match how this file handles optional tags. When the tag is missing, the Ceres manager gets no upload and keeps whatever default state it has. That is acceptable, but whether the scene path behaves the same still needs a look.

Separately, once the window closes and the menu is hidden, I set playerHandler.CheckPlayer = true before yielding the 0.2-second wait, so the handler starts tracking the player again. A test should load a save without CeresBoolData and confirm that no exception occurs, the error is logged, and CheckPlayer ends up true. It should also load a save that has the tag and confirm UploadBoolData still runs.